When the symbol table auto-sizes, it is sometimes not tall enough: if the last row holds fewer sheets than a full row, that row is partly or wholly cut off. Clicking in the unused strip to the right of the last column also selects the wrong sheet, one from the next row. Both should behave correctly.

Today the auto-size height is Count × row height divided by the column count, where the column count is size.Width / (_graphicWidth + _graphicWidthDistance). With integer division the result falls short of a full row whenever the last row is incomplete, so part of it is clipped. I'll compute the column count once, round the row count up with (Count + columns − 1) / columns, and only then multiply by the row height. Width is already clamped to at least one cell just above, so columns is never zero. A test should build a narrow table with AutoSizeControl on and a few sheets so that the last row is incomplete, then check that the height covers that row.

In the mouse handler, index is r × columns + c. A click in the leftover margin gives c equal to columns, which wraps into the first cell of the next row. So I'll also require c < columns before selecting. While I'm in the paint loop, the SolidBrush made for each name is never disposed, so I'll dispose it after DrawString.